The game-over achievement test does not check the exact score boundaries of the higher tiers. It uses 60 for champion, so a misplaced champion threshold or an off-by-one at the top tier would go unnoticed. The test should lock in champion at exactly 50 and stay champion at 99.

The test runs a list of scores through a lambda. For each score it clears games.unlocked, sets the score, calls social.ManageGameOver() and takes games.unlocked.SingleOrDefault(). The tiers are 9, 10, 20, 60 and 100, expected to give null, beginner, veteran, champion and unbelievable. The pair 9 and 10 pins the beginner edge. Nothing pins where champion starts or where unbelievable starts, because 60 sits well inside the champion range. A comparison that is wrong by one, or a threshold moved anywhere between 21 and 60, would still pass.

I'll keep the data-driven array rather than split it into separate test methods. I'll insert 50 and 99, both expected to return social.achievements[3]. That checks champion at what I take to be its lower edge, and one below 100 where unbelievable must not yet fire. SingleOrDefault also means each game over must unlock at most one achievement, so 99 cannot unlock two tiers at once. The expected array grows to match, with champion listed twice. 100 stays last, so the leaderboard check of 100 and the increment checks after it need no change.